The export form's source triggers compiler warnings and is hard to read. A local variable is assigned but never used. A stray region wraps the designer-generated block and ends in an extra, doubled region terminator. I want it tidied so it builds without those warnings.

In the button handler, the code creates a MatrixConvert and stores it in a local named s. The comment next to it says the constructor does the whole export and the instance is never used after that. So s is an assigned-but-unused local, which is noise and a warning. I will keep the constructor call and drop the binding, since the export happens as a side effect of construction. Changing MatrixConvert into a static method would be a larger API change and may touch other callers, so I am not doing that here.

There is also an outer "Windows Form Designer generated code" region opened above Dispose, and it closes with a second endregion at the bottom. The designer's own region/endregion pair stays. The outer pair is redundant and can confuse the designer, so I remove both of its markers together to keep them balanced. Nothing changes at runtime. The check is that the project builds and the export still writes the chosen file.